The companions screen in the Android app breaks in several ways. If the user has no children loaded, opening the screen crashes. If the user leaves the screen (it pauses) while data is loading or syncing, that load is silently dropped and the screen stays stale or blank on return. After a failed sync the pull-to-refresh spinner keeps spinning. If the server sends an action whose message names an unknown string resource, the app crashes on the UI thread. The screen should survive all of these, show an empty carousel when there are no children, and finish an interrupted load after it is resumed.

Right now the setup code fills mNames, mCourses, mImageUrls and mPublic inside the `alumnos != null` branch and calls initCarousel only there. When there are no children, initCarousel never runs and carouselRecyclerView stays null. The very next statement sets its Alpha to 0, and the existing comment even says it throws. There is a second problem: the lists are never cleared before they are filled, so if this setup runs again the entries get appended to what is already there.

I want to clear the four lists first and move the initCarousel call out of the null check, so an empty carousel is always built. I could guard the Alpha assignment with a null check, but that leaves the view missing, and later code that touches the carousel would need the same guard. Building it empty is simpler and keeps one code path. I still need to confirm that initCarousel handles empty lists and an initialSelect of 0 without trouble.

For loads that get dropped: OnPause sets haveToCancelTasks, and cargaDatos checks it after the slow sync and just returns. Nothing retries, so coming back shows stale data. I'll add a nullable bool field that records that a load was abandoned and whether it still needed to sync. It is true when updateData failed while paused, and false when only the post-sync view update was skipped. The `?? false` keeps an earlier true from being downgraded. OnResume clears the flag and queues cargaDatos with that value on the ThreadPool, the same way it is started off the UI thread elsewhere. I'm assuming a paused updateData failure is probably caused by the cancellation, so re-syncing is the right call. A plain bool "reload on resume" would lose the sync/no-sync distinction and either re-sync needlessly or skip a needed sync. One edge case: the field is written from a worker thread and read in OnResume without a lock. If a load finishes between the pause check and the resume, one load may repeat, which is harmless.

When updateData returns false, the UI callback hides loading but leaves refresher.Refreshing set. A failed pull-to-refresh therefore spins forever, so I'll reset it in that same callback.

The action handling resolves accion.Mensaje by reflection on Resource.String. GetField returns null for an unknown name, and calling GetValue on null throws inside the RunOnUiThread lambda, outside any try, which crashes the app. In the close-session branch I'll resolve the field once and show the toast only when it is found, so closeSession still runs either way. The other branch has no empty check today, and GetField on an empty name just yields null, so the same null guard covers it. I'll update the comment to say an unknown name shows nothing.

Tests should cover these cases. Null or empty alumnos must produce a non-null carousel with Alpha 0 and no exception. Pausing during sync and then resuming must run cargaDatos(true), and pausing after the sync must run cargaDatos(false). A failed sync must clear Refreshing. An unknown Mensaje must still close the session without crashing.